The switch panel display manager code is hard to read. Its color and animation handling uses throwaway variables named a, b, d and f, and one declaration carries a `global::` prefix. Nothing else in the class is written that way. I want this readable at a glance, with identical behavior: same colors, same animation pause and first-frame reset, and the primary display still playing SwitchPanelDisplayOK.

Right now each loop over `displays` checks that the entry exists, then takes its exSprite into a local `a` just to set `color`. In the safe path it also grabs an exSpriteAnimation into `b`. If `b` is present, it reads the current clip's name into `f`, pauses, and sets frame 0 of that clip. Last, `d` holds the primary display's exSpriteAnimation only so Play("SwitchPanelDisplayOK") can be called on it. The single-use locals add noise without adding meaning. The `global::` qualifier on one of them is unclear and inconsistent with the rest.

I'll inline the single-use sprite and primary-animation lookups. The animation component is used several times and is null-checked, so I'll keep it as a local named `spriteAnimation` and rename the clip-name local to `clipName`. I'm not adding a null check on primaryDisplay's component, because the existing comment says it must have one. Behavior stays the same: each GetComponent runs once per use as before, and the same methods are called in the same order. A test should confirm the danger/safe colors on existing displays, that null entries are skipped, that animated displays pause at frame 0 of their current clip, and that the primary display plays SwitchPanelDisplayOK.